Every UI test class that exercises network messages (social, magic array, adventure, child and more) carries its own copy of the same fake-server plumbing. Each one opens a loopback listener, connects the client, accepts the socket, tears it all down in Dispose, and parses the client's outgoing frames with an identical Sent() routine. Several also repeat the helpers for building and delivering inbound frames. When the framing or the connection setup changes, every copy must be fixed by hand, and the copies can drift apart. I want that setup written once and reused by all of these test classes, with each test's assertions behaving exactly as they do today.

Right now SocialTests keeps a TcpListener and a NetworkStream as fields. Its constructor calls NetworkMgr.Close, starts a listener on the loopback address with port 0, and connects NetworkMgr to whatever port the listener gets. It then accepts the client and keeps the resulting stream. Dispose closes NetworkMgr and stops the listener. A private Sent() method sleeps 20 ms and then reads frames while DataAvailable holds. Each frame starts with a two-byte little-endian length, and the first two bytes of the body are the message type. Sent() returns a dictionary that maps each message type to a NetReadBuffer over the rest of the frame. MagicArrayTests, AdventureTests and ChildTests contain the same code almost character for character. Some of them also have static Frame(type) and Receive(frame) helpers that build an inbound frame and feed it through NetworkMgr.OnReceiveFrame, then run TestUtil.Frames(3).

The trouble is plain duplication across many test classes. Nothing is broken in any one of them, but the wire format and the connect sequence are each encoded in several places. I'll pull the listener, the client connection, teardown and frame parsing into one disposable TestServer class. Its constructor does the Close/listen/connect/accept sequence and its Dispose does the Close/stop. Sent() becomes an instance method on it, and Frame and Receive become static members, since they only touch NetworkMgr and never the socket. I could have used a shared base class for the tests instead. But these classes already implement System.IDisposable with their own setup, such as ChildTests' GameStart object, the messenger listeners and the ordering of UIMgr and EngineLoop resets. An owned helper object keeps each class's ordering explicit and doesn't force an inheritance chain on them.

SocialTests has its own static Receive(type, params object[] fields), which serializes fields by type. It isn't the same as the frame-based Receive in the other classes, so I'll leave it where it is. Only Sent() moves, and its call sites become m_Server.Sent().

Ordering matters. TestServer should be created in the same place the listener code is now: after EngineLoop.Reset and UIMgr.DestoryAllUI, and before the static data loads. It should be disposed at the same point in Dispose, after m_Observer.Disable and before the UI is torn down, so that behaviour stays identical. Sent() has to keep the 20 ms sleep and its semantics. It drains everything sent since the last call, and a later frame of the same type overwrites an earlier one in the dictionary. Assert.Empty(m_Server.Sent()) depends on exactly that draining, and so does calling Sent() just to flush, as MagicArrayTests does. The read loop must keep reading until the full frame length arrives, because Read may return fewer bytes than asked.

Once the copies are gone, the System.Net.Sockets, System.Net and System.Threading usings in these files may no longer be needed. I'll check each file. I also need to go through the other test classes that carry the same copy and convert them the same way. ChildTests' Sent removal continues past what I've looked at so far, and it may rely on helpers beyond Sent that also need converting.

No new test is really needed. The existing tests already cover this: chat skin change, head emoji cooldown, magic array calls, adventure config, and the child flows. They should pass unchanged, and that is the pin. I'll specifically check that the "nothing sent" assertions still see an empty dictionary. I'll also confirm that disposing one TestServer and creating the next in another test reconnects cleanly, because NetworkMgr is global.